The number-file split window misbehaves in several ways. A blank line in the .txt file, often a trailing newline, stops the load partway as if it were text. The loaded file stays open, so it cannot be edited or rewritten until the program exits. A refused file still leaves its name behind for a later split. A split count that is typed as text, as 0, or as anything above the listed counts crashes the window. Wanted: blank lines are skipped, the file is released, refused files leave nothing behind, and a bad count gets a message.

When the load code reads the file, it strips dashes from each line and runs double.TryParse on it. An empty line fails that parse just as text does, so it hits the "지원하지 않는 형식의 파일입니다." branch and ends the load. The reader f is never closed on any path. Also, gFileName is set from the path before the extension check and is never reset, so a refused file or a wrong extension still leaves a base name that the split step could write beside. I will skip lines that are empty after the dashes are removed, close f on both the refusal and the normal exit, and set gFileName to null on both refusal paths.

The split handler passes comboBox_SpliteCount.Text to Convert.ToInt32. That throws on non-integer text, and a 0 later throws at the division. Checking only for zero would still leave the parse crash and would allow values the combo box never offers. So I will use int.TryParse and accept only 1 up to comboBox_SpliteCount.Items.Count, which is the listed 1 to 20. Anything else shows "분할개수를 입력하시기 바랍니다" and returns before any file is written. I am not changing how spliteLogic handles -1.

The tests should check that "abc", "0" and "21" each produce exactly that one dialog and write nothing. They should check that the source file can be appended to right after LoadSourceFile, which proves the reader was released. Blocked and dealt splits with a count of 3 should still produce the same outputs as before.